Removing a server does not always take its saved entry out of the user profile. The entry stays behind whenever it was stored under the provider's key form rather than the raw URL. Removal should clear the entry under whichever key form it was saved with. Separately, the Windows identity fetched during login should be released once it has been used.

The remove path calls serverInfos.Remove(urlOfServer) with the raw URL. The existing comment admits the problem: an entry stored under the serverKeyProvider's key form stays in place. The lookup tries GetServerKey(url) first and falls back to the raw URL, and entries set from a list are stored under their URL. So removal should follow the same order. I try to remove by serverKeyProvider.GetServerKey(urlOfServer) first. Only if that returns false do I remove by the raw URL, and then I save as before. I could always remove both keys, but the short-circuit skips the second removal whenever the first one succeeds. It also follows the lookup's order, which probably matters little in practice. A test should pin down that a server stored under its computed key disappears after removal and stays gone from the saved profile, and that a URL-keyed entry still gets removed.

In the Windows login branch, Identity.GetCurrent() hands back an object that is never disposed. The code reads only its Name, so a using declaration is enough. The null-conditional access still covers a null result, because a using declaration accepts null. I should check that nothing else holds on to current beyond that scope.